The roll-delay lookup still refers to weapon categories that the reworked category set no longer has: Polearms and the two shield categories. The project should build again against the current names. Atgeirs must keep their longer 0.25 s roll delay, and the light weapons must keep the stagger-window delay.

For the Roll slot, the delay function gives 0.25 s to WeaponCategory.Polearms. Knife, DualKnives, Unarmed, FullShields and TowerShields get StaggerInputOpenSeconds, and everything else gets 0.2 s. Category detection now returns WeaponCategory.Atgeir for the polearm skill, and other code has moved to the current names (OneHandedSword, Knife, DualKnives and so on). So Polearms has to become Atgeir, and the shield members have to go from the short-delay group. An alias for the old names would only keep stale terms alive, so I would rather not add one.

Dropping the shields means anything that used to count as a shield falls through to the 0.2 s default, unless it maps to one of the listed categories. I still need to check where shield-holding characters are classified now, and whether that changes their roll delay. The comment above still mentions polearms and shields, so it needs a look. A test should pin down three roll delays: Atgeir at 0.25 s, Knife, DualKnives and Unarmed at StaggerInputOpenSeconds, and an unrelated category such as OneHandedSword at 0.2 s.